Setting LastModifiedDate through SetProperty converts the value to UTC before handing it to the LastModifiedDate setter. The comments on that branch contradict each other across the business objects about whether values get shifted twice. I want this path to leave UTC handling to the setter alone, so that SetProperty stores exactly what a direct property assignment would, in every business object.

In this class's SetProperty, the LastModifiedDate branch runs Convert.ChangeType, then calls ToUniversalTime, and only then assigns the property. The comments say the setter converts again. The comment here claims an Unspecified value would be shifted twice, and sibling classes carry comments saying the opposite. As I read DateTime, the first ToUniversalTime already returns a Utc-kind value, so a second call should leave it alone. The real problem is probably the duplicated conversion and the misleading notes rather than a double shift. I still want to confirm that each setter does call ToUniversalTime, so that dropping the pre-conversion loses nothing. The cleaner rule is one conversion point, the setter. I'm not adding a Kind check or SpecifyKind in SetProperty, since that would spread the conversion logic further.

The null branch stays as it is: it writes DBNull under the write lock. The same edit belongs in every generated business object that has this branch, and I'm removing the stale comments along with it. A test should set LastModifiedDate via SetProperty with Local, Utc and Unspecified values and check that the row matches a direct property set each time. It should also check that null still yields DBNull.